When the Outlook/RDO log-in fails during analysis, the failure is not handled cleanly. A separate timeout-watch thread can later abort the analysis thread even though the log-in has already failed. The log-in failure should come through as a normal exception, and the timeout watcher should not interfere afterwards.

Right now the analysis method resets `connectionEstablished` to false and starts `rdoConnectionTimeoutThread`. It then creates the `RdoConnector` and calls `GetFolder()`. If either call throws, nothing sets `connectionEstablished`. The timeout check probably still sees false, decides the connection hung, and aborts the thread. That abort can land after the original exception is already unwinding, or in whatever code runs next. The field is also a plain bool that one thread writes and another reads, so I make it `volatile` so the watcher sees the update.

I wrap both the construction and `GetFolder()` in a try/catch. The catch sets the flag to true and rethrows, so the caller still gets the real log-in error. I use catch rather than finally because the success path already sets the flag somewhere later, which still needs a look. The worker's `OutlookConnector` path needs the same protection. A test should make the connector throw and then check that the original exception reaches the caller and the thread is never aborted once the timeout passes.